The comment above the pattern-check loop in SpinnerScript breaks its text awkwardly across two lines. The first line runs long and the second is a short fragment. It should be rewrapped so it reads cleanly and stays within a comfortable line width, with its meaning and the code's behaviour left unchanged.

The loop runs over the three entries of patResult. It calls Patterns.checkRules with i+1, so pattern ids are 1-based, and it compares each result against GPC.NO_PATTERN_FOUND before doing anything with a match. The comment above it says exactly that, and it is accurate. The only problem is layout: the line break falls after "means no match on that line," which leaves the first comment line long and strands "so nothing is drawn or applied." on its own.

I move the break so that "line" starts the second line. That evens out the two line lengths and keeps the first under a reasonable width. The wording, the facts it states and every statement of code stay exactly as they are. This is a comment-only edit, so nothing else in the project depends on it, and nothing needs a new test. The existing behaviour of the loop and its results stays the same.